In the log-writing code, the boolean holding the result of File.Exists for the log file is named as if it reports a lock. It really says whether the file exists. Readers may think a lock check happens when none does. Rename it so the name matches what it holds.

The method builds the log path from the executable's folder, the LCAppLogs subfolder and GlobalVars.strLogFileName. It stores File.Exists(LogFile) in a boolean and passes that boolean as the append argument to the StreamWriter constructor. The comments already say this: check whether the file exists, then create or append. The variable is called blFileLocked, though, and that suggests a locking check. Someone maintaining this could look for lock handling that isn't there, or read the append flag wrongly. Renaming it to blFileExist fixes the mismatch without changing behaviour. Append is still true exactly when the file exists.

The variable appears only in those two statements, so the rename stays local. Adding real lock detection would be a separate change, and a behavioural one. Nothing observable changes here, so no new test is needed. An existing check could confirm that a first write creates the file and later writes append to it.